The container size picker suggests sizes that are only as wide as the game's own container. It ignores height, so it can offer a size with fewer rows than the original. Typed sizes are also accepted however large they are. Suggestions should never be smaller than the game's size in either direction, and a typed size beyond the allowed column or row limits should be rejected.

Right now ContainerPresets parses the game's size from ContainerGameSizes and keeps only the columns. It then filters ContainerPresetSizes to entries whose column count is at least the game's. Rows are thrown away in both parses, so a preset that is wider but shorter passes the filter. Choosing it would shrink the container vertically, which is exactly what the comment says must not happen. The fix is to keep the game's rows and require both c >= gameColumns and r >= gameRows. The existing exclusion of the game's own size string stays. I'm not comparing total cell counts instead, because a preset with the same area but fewer rows still loses height. I'll update the comment to say "wide and tall".

For the text validator, TryParseSize accepts any positive columns and rows, so absurd values go straight into value. I'll reject the input when columns exceed MaxContainerColumns or rows exceed MaxContainerRows. Those limits probably need to be defined, and their values need checking against what the game can display. Tests should confirm that a preset shorter than the game size is left out even when it is wider. They should confirm that exactly-at-limit input is accepted and one over either limit is rejected. They should also confirm that blank input and the game-size label still return true.